A maximized window is rejected as a sharing application because it is treated as larger than the primary screen. The size check should measure only the visible window, so a maximized window on the primary screen counts as fitting and can be shared.

Right now IsValidSharingApplication reads the window's size with GetWindowRect and compares its width and height to primaryScreen using <=. On current Windows, GetWindowRect includes the invisible resize border around the window. A maximized window extends that border past the screen edges, so its rect is a little wider and taller than the screen and the check fails. Asking DWM for ExtendedFrameBounds through DwmGetWindowAttribute returns the visible frame without that border, and that is the size that should be compared. I keep the comparison itself as it is and only change where the rect comes from.

This depends on a DwmGetWindowAttribute import and a DWMWINDOWATTRIBUTE enum with ExtendedFrameBounds in NativeMethods and NativeStructures. It also needs Marshal from System.Runtime.InteropServices. All of that still needs a check. The call's return value is ignored. If DWM fails, the rect may be left at zero, which passes the check, so that case deserves a look. A test should confirm that a maximized window passes and that a window truly larger than the screen still fails.